Universal functions of most types cannot be run today. When one is activated, only the SQL report type actually runs; every other type (must-have-value checks, messages, content creators, external launchers, Crystal reports, dynamic code, line loops, file exporters and file importers) fails with a "cannot be run" error. Users set these functions up on the setup form and expect them to work. The wanted outcome is that each of these types runs when activated, while types that are still unsupported keep reporting the clear error.

Right now the activation code converts `configuration.Function` to an int and switches on it. Only case 3 has a branch, and it calls `ActivateSqlReport`. Every other value falls to the default, which throws `NotSupportedException` with the function's code and type. So types 1, 2, 4, 5 and 7 through 11 are all rejected before anything runs. I want each of them routed to its own runtime.

I don't want one huge class, so I'll add a case per type that calls an `Activate<Type>` method. Each method is declared here as a partial method, and its body lives in its own file of the same class, `Function.<Type>.cs`. That keeps each type's runtime separate. The central switch stays the one place that maps a type number to its handler. The class has to be partial for this, so I still need to check its declaration. `Configuration` becomes partial too, probably so each type can add its own fields next to its runtime.

Partial methods have a catch. If no body is written, the compiler drops the call without a word, and the function does nothing and raises no error. So every declared type needs its implementing file. Type 6 gets no case and still throws, and so does any unknown value. Alongside this, the macro command syntax shrinks to `UF(code)` and `Block()`, probably so the editor offers only commands that actually run. A test should check that each handled type number reaches its own handler. It should also check that 6 and unknown values still throw with the formatted message.